Loaded and resized images leak textures: a failed load keeps its texture, and resizing keeps the full-size source alive. Resizing can also overflow the box, e.g. a wide image in a short, wide box ends up taller than the maximum height. Images should always fit both limits.

In ImageLoader, when loading fails we log "Failed to load image." and return null, but the Texture2D we created stays alive. ResizeTexture blits into a new texture and releases the RenderTexture, yet never frees the source, so each resize leaks a full-size texture. The axis choice is also wrong. It only checks whether source.width > source.height, so a landscape image always fits to maxWidth, even when maxHeight is the tighter limit. I will compare maxWidth / source.width with maxHeight / source.height and fit to whichever ratio is smaller. That way the result fits both limits, whatever the image's orientation or the box's shape.

Object.Destroy is deferred to the end of the frame, so it is fine here. I still need to check every caller of ResizeTexture, in case one keeps using the source afterwards. A test should fit a landscape image into a box where height binds, and check that the result's height stays within maxHeight.